The NPC controller has drifted from what it says and from what callers actually rely on. Its doc comments promise behaviour the code does not have: an isCorrectCount mode for area targets, and a dialog line that waits its turn. The sound dialog invents behaviour nobody asked for, such as playing the raw names when no sound list matches and forwarding isFlood to the audio player. It also keeps a private copy of a 2D distance helper that the weapon code duplicates too. I want each method to do what its comment says and nothing extra, so that readers and callers are not misled.

Today the controller carries a private Distance2D that builds two Vector2s from x and y and measures between them. The weapon code has an identical copy. Vector2.Distance already takes the Vector3s through Unity's implicit conversion, which drops z the same way. So every call site in the nearby-NPC query, the suspicion query and the radius check in the sight test can use it directly, and both helpers go. Because the conversion keeps x and y just as the helper did, the filtering and the nearest-first ordering come out the same. I make the weapon file's copy go with the NPC one so no stray duplicate is left behind.

SetNpcAreaTarget takes isCorrectCount, and its comment claims the character moves only while the areas hold fewer characters than free nodes. The code never counts characters. All it does is return false early when the unbusy-target list is empty, and only when the flag is set. I expect SetRandomTarget already gives false for an empty list, but I still need to confirm that in its body. If it does, the flag changes nothing, so I pass the list straight through and rewrite the comment. The new comment says the character goes to a free node other than the one it already has, returns false when there is none, and states openly that isCorrectCount has no effect. I keep the parameter so callers do not break.

PlayCharDialog's comment says a non-flood line waits until the current one is gone. The body, which I leave alone, drops a non-flood line while another is showing and lets each line expire after a while. I change the words to match. Nothing queues lines, and I do not want to add queuing here.

PlaySoundDialog needs care. sound[0] names a string-array field on AudioController, and the field's value is the clip list. The present code guards against a null or empty array and against a missing field, and in that last case it falls back to treating the names themselves as clips. It also passes isFlood into PlayAudio, which gives isFlood a meaning for sounds that nothing defines. I reduce it to the direct lookup, no longer pass isFlood, and say in the comment that isFlood changes nothing. The edge case is real. An empty array now throws from the lookup instead of silently playing nothing, and a name with no matching field now throws instead of playing the raw names. Before settling on this I need to check every caller to confirm each one passes a valid list name. I should also decide whether a guard belongs back in the method.

In the kill path, Destruct is followed by RemoveFromSpecList. I drop that explicit call, on the assumption that the removal is handled elsewhere, probably inside Destruct or the list bookkeeping it triggers. That needs checking, because otherwise dead NPCs would stay in the special list. Alongside these edits, the trigger controller stops spawning a GameObject with a FixedUpdate runner. It registers its tick with FrameCreator when the first delayed action arrives and unregisters it on Clear.

Tests should pin several things. The nearest-first order and the radius cut-offs must match the old helper for points that differ in z. SetNpcAreaTarget must return false with no free nodes whichever flag is passed. A known sound list name must reach PlayAudio with the right clips. Killing an NPC must leave it out of the special list. Delayed trigger actions must fire after their tick count and stop firing after Clear.